The endless-mode leaderboard loop uses a cryptic variable name, `posbuf`, for the index that walks the score-sorted player array backwards. That makes it hard to see how ranks map to players. Give it a name that reads clearly, and keep the behavior exactly the same.

In MenuEndless, the leaderboard fill starts an index at playersSortedByScore.Length - 1. Each pass initializes playersArry[i] with the Id, Name, Score (cast to int), IsPlayer and T_GC type check of the entry at that index. The rank passed is i+1. The index is then decremented, so rank 1 gets the highest score, as the comment above explains. The name `posbuf` suggests a buffer or a screen position, not an index into the sorted array counting down. A reader has to trace the loop to learn what it is. I'll rename it to `sortedIndex` everywhere it appears. I could compute `Length - 1 - i` inline instead, but that rewrites the arithmetic, and this should be a rename only.

This is a naming cleanup that goes with similar renames elsewhere, such as `tab` becoming `instances` in ASingleton. The order of iteration, the bounds and the arguments all stay the same. Rank order and ties going to the player should stay exactly as they are.